The watch work item spells every inherited member access with a redundant `base.` qualifier, as in `base.Items` and `base.RootWorkItem`. That is noisy and does not match how the rest of the codebase reads. It should use plain member access throughout. Behaviour must stay exactly the same: one shared navigator view, invokers wired once, and refresh on every run or list change.

Today both the Run path and the list-change handler reach the item collection through `base.Items`, and the command wiring goes through `base.RootWorkItem.Commands[...]`. The class probably declares neither `Items` nor `RootWorkItem` itself. If so, the `base.` prefix adds nothing: the plain name binds to the same inherited member. I still need to check that the class has no local member or property with either name. A local member would shadow the inherited one, and dropping `base.` would then change which one binds. That check is the only real risk here.

The edit is purely lexical. I strip the qualifier at the `Get<WatchNavigator>(ViewName)` lookups in both places, at the `AddNew` call, and at the two `AddInvoker` registrations for "ShowImportBySellerView" and "ClearAllWatchedItems". The null check that guards invoker wiring stays as it is, so rerunning still reuses the stored view and never attaches a second Click handler. The handler still skips the refresh when the view hasn't been created yet. No other files need touching.

Tests should pin these down: repeated Run calls return one instance, and each command has exactly one invoker per link.